In the file editor grid, cells whose attribute spans more than one column don't respond properly. Edits, focus changes, edit start/end and clicks either aren't handled, or the handlers end up on a different cell than the one that was created. Every cell, spanning or not, should react to these events like a normal single-column cell.

The loop creates a cell at grid[row, col + columnSpan] and attaches the tooltip controller there right away. Then, for attributes whose ColumnSpan is greater than 1, it adjusts the span bookkeeping. Only after that does it attach the edit, focus, edit-started, edit-ended and click controllers, again using col + columnSpan. The existing comment even admits that, for spanning cells, this index may no longer point at the cell created above. So those controllers can land on some other cell, or be skipped entirely when the null check fails. Either way the spanning cell gets none of its event handlers.

The fix is to save the column index before the span adjustment, as cellCol, and use it for both the null check and every AddController call. I'm not undoing the span adjustment itself, because later iterations depend on that offset. Non-spanning cells keep exactly the same index as before. A test should build a line type with a multi-column attribute and check two things: the cell created for it receives edit and click events, and the cell after it does not get a duplicate set of controllers.